The command-bar handlers in the style management form are still named after a control called ucCommandBarExt1, yet they are wired to ucCommandBar1. The names no longer match the control that raises the events, which confuses anyone reading or debugging the form. Rename them to match the real control, with behaviour unchanged.

The save, new and search handlers are named ucCommandBarExt1_onSaveEvent, ucCommandBarExt1_onNewEvent and ucCommandBarExt1_onSearchEvent. Create_Events, though, attaches them to ucCommandBar1's onSaveEvent, onNewEvent and onSearchEvent. The mismatch makes a reader look for a control that the wiring never uses. I will rename all three to the ucCommandBar1_ prefix, the usual control_event pattern. Their bodies stay exactly as they are.

Every reference has to move with the names, or the build breaks. That means the three subscriptions in Create_Events and the direct call to the new handler with null arguments during form load, which resets the form on open. A project-wide search for the old prefix should confirm nothing else, such as designer code, still points at the old names. At the same pass I am renaming a local variable colStyle2 to column in the grid-column loops. That local name could be mistaken for a designer field name, and the loop logic stays the same. There is no behaviour to test beyond checking that the form compiles and that save, new and search still fire from the command bar.